The UI test classes each carry their own private copies of the same helpers: making a unique stamp, reading a scalar, talking to the test FTP site, opening a screen from the main menu, finding a control by name, pressing a button on a hidden tab, clicking a grid row, and closing windows between tests. The copies drift apart, and one test class already calls into another's helpers. Signing in as a user other than the administrator also goes through its own separate path. I want one shared set of these helpers that every test class uses, with identical behaviour for all of them.

Right now this enquiry test class defines its own private Stamp, Scalar, the FTP site constant with FtpRequest and FtpExists, Open and the recursive Menu search, Field (a reflective lookup of a WithEvents property or plain field), Box, Press, ShowTabOf (which brings a control's UltraTab to the front and expands any UltraExpandableGroupBox on the way up), Invoke, CurrentRow, ClickRow, and a Forget that disposes recorded dialogs, closes forms, and nulls out ObjectForm's static form fields that are already disposed. The master test classes carry their own versions of several of these. The product/customer/tax test class calls MasterJobTests.Forget and runs a reflective Execute to reach the data store. OpenMainWindow in the setup module repeats Forget's loop over ObjectForm's fields inline.

The cause is that each class grew its own toolkit, and nothing in the test setup module offered one. The cleanest home is that module. It already owns RunOnUiThread, SignIn, OpenMainWindow and DialogAnswerer, and being a Module, its members are in scope unqualified, so call sites like Open(Of frmParameter)(main, ...) and Forget() still read the same. I move the helpers there and delete the private copies here. That includes the Reflection and UltraWinTabControl imports, which only Field, Invoke, Forget and ShowTabOf needed. FtpText stays local because it is specific to enquiry attachments. It now depends on the shared FtpRequest, so I need to check that the System.IO import it uses for StreamReader and Path is still available in this file. Drive also stays here, but it shrinks to registering the handler, because the dialog list it fed was private to this class's Forget.

That last point is the edge case I have to get right. The old Forget disposed every dialog that Drive handled, since a form closed out of ShowDialog is not disposed on its own. With the list gone from this class, I need to confirm whether the shared Forget disposes those dialogs some other way. If it does not, they will only linger until the process ends. They should not break later tests, because the ObjectForm cleanup only nulls fields that are already disposed, but that deserves a look before I rely on it.

For signing in, I prefer extending SignIn with optional Login and Password, which default to the administrator, over keeping a separate SignInAs. The old success check compared gl_EmpID to 1, which only fits the administrator, so it becomes "a notice was opened". The test that signs in as a new employee still asserts gl_EmpID itself. OpenMainWindow takes the same optional credentials and calls Forget instead of its inline copy. Callers of the master class's private OpenMain switch to OpenMainWindow, and SignInAs callers switch to SignIn with named arguments.

Other changes needed: MasterFormsTests calls Forget directly and deletes the EnquiryProduct row through clsDataStore.Access.DeleteStatement instead of the reflective Execute. Its Reflection and Threading imports go away. Its header comment now points at TestSetup.OpenMainWindow. I also need to make sure no class still declares a private helper with the same name as a shared one. VB would quietly prefer the class member over the module member, so stale copies would keep diverging.

The existing enquiry, master and master-form tests are the check. They should pass unchanged in intent, including the FTP attachment assertions and the hidden-tab button presses. The sign-in-as-new-employee test pins down that the typed login is the one the session takes. One more test run after another confirms Forget leaves no stale single-instance forms behind.